The client updater no longer builds against the current shared BRIRITOR.Common library. Several enum members it uses have been renamed, and some namespaces it imports are gone. The updater needs to compile against that library again, keeping the existing behaviour, so that package download and code update can run and be tested.

In the file-download code, each MCodeTable's Items list is sorted by "FileIndex" with an ObjectComparer<MCodeFile>. The comparer is given BRIRITOR.Common.IO.Direction.Ascending. The file also imports BRIRITOR.Common.Hash and BRIRITOR.Common.Net, and it uses nothing from either. The shared library now probably names the ascending value Direction.ASC, and those namespaces probably no longer resolve. I am switching to ASC rather than adding an alias or a wrapper, because the intent stays the same: older files first, newest last. The code-update classes rely on exactly that order, since ExecuteMoreScript treats the last item as the newest.

The same rename is needed at every Direction.Ascending call site in the CodeUpdate classes. Other renamed members need the same treatment: LogStates.Normal becomes Info, and CompressorType.SharpZipLibDeflaterTypeCompressor becomes SharpZip. Stale usings elsewhere also have to go. A test that imports packages through BUpgradeManage should confirm that scripts run in ascending FileIndex order and that the code version advances as expected.